The InteractiveBrokersClient partial classes use placeholder-style type and field names that say nothing about their purpose. The cached per-order request record and the tracked order snapshot carry a "2" suffix. The order submission context has fields like PositionId14, ReduceOnly, Symbol, Venue and Label11 that hold something else entirely: a symbol id, a volume, an extended-hours flag, a label, a comment and a time-in-force. This makes the order path hard to read and easy to misuse. I want these names to describe what the values are, with behaviour left exactly as it is today.

The client keeps two dictionaries that matter here. orderCache maps an order id to an OrderRequest2 record. That record holds conid, side, volume, order type, label, comment, a closing flag, a protective flag and an optional ProtectiveKind. trackedOrders maps an order id to an OrderSnapshot2. In this file, ToProtectedOrder builds an OrderRequest2 from a Trading.OrderRequest. TrackOrder and ApplyOrderLabels take OrderSnapshot2. ApplyOrderLabels then writes a new OrderRequest2 into orderCache, marked as closing and protective, with StopLoss or TakeProfit depending on the raw order type. Nothing about these names says "cached request" or "tracked snapshot". The submission context class is worse. Its fields are passed positionally, so ReduceOnly goes into MarketClock.IsTradingAllowed where an extended-hours flag belongs. AccountId goes to GetContractAsync as a symbol id. Label11 lands in the time-in-force slot.

I'm going to do a pure rename: OrderRequest2 becomes CachedOrderRequest, OrderSnapshot2 becomes TrackedOrderSnapshot, and OrderRequestContext2 becomes OrderSubmissionRequest, with its fields named for what they carry. I considered wrapping or reshaping the records instead, but every constructor call is positional, and the `with` expression in the order-status path depends on the property names. Changing shape would risk shifting arguments. Keeping constructor parameter order and property names such as Side, Volume and ProtectionKind identical makes the rename mechanical.

This touches every partial file of the client: the dictionary field declarations, the protective-order lookup that uses `TryGetValue(..., out ...)`, the entry-order placement that caches parent and child links, the market-order path, and the status handler that constructs snapshots. Callers that set the context fields by name through object initializers also have to switch to the new names. I still need to check wherever the context is constructed. If any serialization or reflection depends on the old type names, that needs a look too, though probably nothing does.

The compiler catches any missed reference, so the rename itself is low risk. Tests should pin down that behaviour is unchanged. A protective order whose raw type contains the stop markers, or whose cached ProtectionKind is StopLoss, should still be reported with the stop-loss role and StopPrice. ApplyOrderLabels should still prefer a non-blank link label or comment. A submitted market order should still leave a cache entry under the gateway-returned id with closing and protective both false.